The interface list items show a footnote mark like "3)" whenever the footnote index is positive, even when the item has no footnote. Marks should appear only for items that actually carry a footnote. The title text should also go through the project's current plain-text helper.

InterfaceListItem builds its title by stripping markup from Item.InterfaceType.Title with StringHelper.ConvertToPlainText and then running ApplicationHelper.ReplaceGreekCharsHtml on the result. The footnote property returns "N)" whenever Item.FootnoteIndex is greater than zero, so a positive index left on an item with no footnote still produces a stray mark. The item exposes HasFootnote, so the fix is to require HasFootnote before checking the index. I keep the index check as well, because an item might report a footnote with an index of zero or less, and that should still give null.

The accessory, shipment volume and technical data list items use the same footnote pattern and need the same guard. The text getters across the list items and the localization helpers also switch from ConvertToPlainText to StringHelper.GetPlainText. For the title, the order stays the same: plain text first, then the Greek replacement. A test should pin three cases: no footnote with index 3 gives null, a footnote with index 3 gives "3)", and a footnote with index 0 gives null.